Test method names across the test projects start with requirement-tracking prefixes such as J27_, J35_ and J33_, or J24_1_ and J034_2_. These codes mean nothing to a reader and clutter test runner output. The names should simply describe the behaviour being tested.

In this file three xUnit facts carry prefixes before the descriptive part of their names: J27_ on the password set/change/reset test, J35_ on the archive-to-CSV read, and J33_ on the gateway mode and routing table round trip. The same pattern shows up in the other test classes. Some names combine two codes, like J29_J30_ and J31_J26_, and some use a sub-numbered form, like J24_1_ or J034_3_. The descriptive remainder already says what each test checks, so I drop the prefix and keep the rest of each name exactly as it is. I am not choosing shorter names or adding trait attributes, because I don't want to bring in a new way of tagging tests.

Bodies, attributes and the helper wrapping ReadConfigurationAsync stay untouched. Before renaming, I have to check that no two methods in the same class end up with the same name. One case to watch: J33_ and J35_ are used in more than one class here, but those tests keep distinct descriptive names. I also need to look at whether any test filters, CI scripts or documentation refer to the old prefixed names. If they do, those references change too. Nothing about behaviour changes, so the existing tests should still pass under their new names.